The masked text box's text format option called IncludePrompt is easy to misread. It keeps the prompt characters of unfilled positions but drops the literals, yet its name sits next to formats that do keep literals. The option should be called IncludePromptOnly and mean exactly that. The control's default and its mask-change behaviour should stay the same, so that choosing a format in code or XAML is unambiguous.

C1MaskedTextBox refers to MaskFormat.IncludePrompt in three places. It is the default value in the TextMaskFormatProperty registration. The constructor assigns it to TextMaskFormat. And when the mask changes, it is the format passed to _tokenizedMask.GetTextSymbols to capture the current input, trimmed of trailing spaces, before UpdateMask runs. In each place the intent is "prompt characters, no literals." The new enum spells this out as IncludePromptOnly, valued 1, between ExcludePromptAndLiterals and IncludeLiterals, with IncludePromptAndLiterals last. So every reference here should take the new name and keep its meaning. This is a rename, not a change of behaviour, and I don't want to quietly switch the default to a literal-bearing format.

The mask-change path matters most. With literals excluded, the old text is the typed symbols plus prompt fillers, and that is what gets kept as plain text when the new mask is empty. Any other code or XAML that still uses the old member name will stop compiling or parsing, so the rest of the project probably needs a search. A test should pin down what each format yields on a partly filled mask. For "000-000" with "12" typed, IncludePromptOnly should give "12____". IncludeLiterals should give "12-", ExcludePromptAndLiterals "12", and IncludePromptAndLiterals "12_-___".